The handler that opens the search window for the full-name field on this payment form is called `dataTextEdit2_ButtonClick`. The name matches no control on the form, so it is hard to see what it belongs to. It should be named after the `tbFIO` control it serves.

The method `dataTextEdit2_ButtonClick` checks whether the pressed button is the ellipsis (`ButtonPredefines.Ellipsis`) and then opens the search window. The designer code subscribes it to `tbFIO.ButtonClick`. The name probably dates from before the editor was renamed to `tbFIO`, and no `dataTextEdit2` control appears in the lines I'm touching. Anyone reading the form, or looking at the events in the designer, gets no hint that this is the FIO lookup. I'm renaming it to `tbFIO_ButtonClick`, which follows the usual control_Event convention the designer itself would generate.

Behaviour does not change. The method body and the ellipsis check stay as they are. Only two places need updating: the method declaration and the `ButtonPressedEventHandler` subscription in InitializeComponent. If the subscription were missed, the build would fail. I still need to search the project for any other reference to `dataTextEdit2_ButtonClick`, such as another handler wiring or a direct call. No dedicated test is needed. A manual check should confirm that clicking the ellipsis on the FIO field still opens the search window.